The friend window's login-state label relies on the old LoginCondition member names Alone, Away and Party. Those members are being renamed to login-prefixed names, so this code no longer lines up with the enum. The idle, away and party states need to keep their current text and colour.

The switch in FriendWindow sets login_state_text from the LoginCondition value. For the three logged-in states it picks a menu text and a colour: Online with ONLINE_COLOR, Away with AWAY_COLOR, and Party with PARTY_COLOR. It does this through the case labels Alone, Away and Party. The enum now uses LoginIdle, LoginAway and LoginParty, and PlayerListData is being switched to the same names, so these three labels have to follow. I rename only the labels. Each branch keeps its text ID and colour, and the logout branch stays as it is.

If the renamed members keep their underlying values, behaviour does not change. Whether they do still needs a check on the enum's definition. Any other switch or comparison on LoginCondition that still uses the old names probably needs the same fix. A test should run each of the three logged-in states plus Logout through the window and assert the resulting text and colour.